Uninstalling the Iyzico payment plugin leaves some of its localized strings behind. The ones whose keys start with the admin plugin prefix survive in every language. Uninstall should remove all of the plugin's resources, so that nothing stale remains and a later reinstall starts clean.

Right now UninstallAsync calls DeleteLocaleResourcesAsync with two name prefixes, "Enums.Nop.Plugin.Payments.PaymentIyzico" and "plugins.payments.PaymentIyzico". Deletion works by prefix, so a key that begins with neither prefix is never touched. Resources under "Admin.Plugins.Payments.PaymentIyzico" belong to neither prefix, so they outlive the uninstall in every language. The cause is that the plugin's resource keys are spread across three prefixes, and uninstall only covers two of them.

The fix is a third prefix call for the admin prefix, plus a change to the comment so it says "one of these strings" and no longer "either". I prefer this to listing each admin key one by one, because prefix deletion also catches admin keys added later. A test should install and uninstall the plugin, then check that no resource starting with any of the three prefixes remains in any language.